When the scan decisions panel runs inside the host on Mono, it collapses to the height of its docked children. The decision list is left with almost no visible rows, so users cannot see the scan decisions. The panel should keep enough height to show several list lines on every runtime. A test should catch it if the list collapses again.

The ScanDecisionsPanel constructor calls InitializeComponent and then loads the saved font size. Nothing stops the panel's AutoSize layout from shrinking it. On .NET the panel keeps its designed height. Mono's AutoSize shrinks it to fit its docked children, so the ListView named "lv" ends up squeezed. I'll pin the panel's minimum height to the designed Height, read straight after InitializeComponent, and leave the width unconstrained with 0. Turning AutoSize off would probably also work, but the minimum-size approach is smaller and doesn't alter how the host sizes the column.

The test needs to pin down the visible result, not the setting. In the existing host test, right after the 3500 ms pump and before scanning starts, I'll assert that lv.ClientSize.Height is greater than five times lv.Font.Height. Putting the failing height in the message will make a Mono failure easy to read. Tying the check to the font height keeps it meaningful if the saved font size changes.